The test harness driving the game can only start, restart, click and guess. It has no way to set up state between resetting the engine and building the scene. It also cannot edit the game's databases in the persistent folder, capture what the game prints, or count visible balloons. The new per-job player tests need all of these to set scenarios up and check them.

Today `Game.Restart` sets `UnityEngine.Debug.quiet`, calls `Engine.Reset(Folder)`, builds the scene and runs one frame. A test can change prefs before calling it. It cannot run anything after the reset and before `Scene.Build`, which is where launch-time setup would need to go if the reset clears or replaces that state. I am adding an optional `Action beforeStart` and invoking it in that gap. Because it defaults to null, existing callers keep working. For databases, I am adding `Sql(file, sql)`. It opens a `MyDatabaseManager` on the file under `Folder`, executes the SQL and closes the connection, so tests change the game's own copy and not the bundled asset. That lets a test check that a second launch rewrites the question database.

`Output` swaps `Console.Out` for a `StringWriter` and restores it in a finally block, so a throwing action cannot leave stdout redirected. `Balloons` counts the active objects in `MyPlayScreenManager.Balloon` under the PlayScreen path. It throws if that path is missing, which is acceptable in a test. The tests should pin down that a click on StartButton prints nothing and that the question data is restored after a restart.